The metrics-mode output schema names its list of per-curve results "items". The analyzer's other outputs are being moved to consistent snake_case names that say what a field holds. This key should say what the list contains, so clients find measurements under a matching name.

In OutputSchemas the metrics schema overrides the const "solver" set by Common with an enum so it can also report the analytic spline variant. It then requires an array of objects with ref, type, length, closed, area, area_source and bounds, but it requires that array under the key "items". That generic name fits poorly with the renaming happening elsewhere, where coordinateSpace, precisionSource, code, aci and sampled become coordinate_system, solver, value, index and overlap_evaluated. I will rename the required key to "measurements" and keep the element shape as it is. A schema-only rename fits here because the per-entry fields already describe measurements.

The metrics branch of GeometryAnalyzer probably still emits "items". I need to check it and rename that property in the same change, or the output will fail validation against the schema. A test should run metrics mode, check the result against this schema, and assert that "measurements" is present and "items" is absent.